The dashboard smart-panel editors build their labelled property editors (line colour and width, fill colours, text size and style, bullet-chart settings) with a TypedValueEditor that never states where its label goes. These panels should share the general designer's editor and keep their label-above layout, so that dashboard editors look and behave the same as the rest of the designer.

Right now the line style panel builds its colour and width editors by passing the service provider, a caption and a ComponentProperty to TypedValueEditor, and the label position is never stated. I want the dashboard panels to use the shared TypedValueEditor from the DdrDesigner DesignerActionUI Controls namespace. Its constructors probably take a LayoutStyle before the caption. So I import that namespace here and pass LayoutStyle.LabelAbove, which keeps the stacked label-over-control look that these narrow panels rely on.

I pass the layout at every call site rather than adding a dashboard wrapper. A wrapper would hide the layout choice and add a second editor type to keep in step. The same edit goes into the fill, text, bullet and sparkline panels, including the overloads that take a report item and a property name string. Importing the namespace can make names ambiguous, for example FontStyle against System.Drawing, and those need aliases. Files that still mix both namespaces alias TypedValueEditor, LayoutStyle and ComponentProperty. A test should check that every panel still builds, with labels above their controls and values bound to the right properties.